In the object coordinate dialog, clicking ">" or "<" displays the neighbouring point. But any X or Y value typed afterwards is still written to the point that was first selected. The value should move the neighbour now on screen, so edits go to the point the user is looking at.

Today the Next/Previous handler raises BplOnEvent with m_userdata. It then shows either the BplObjektpunkt returned in args.Response or m_objektpunkte[(int)args.Value]. Only the display changes. m_objektpunkte and the user data entries stay as they were, and judging by the symptom and the comment I plan, entries [2] and [3] are the point array and index that X and Y are applied through. So the neighbour appears on screen while the edit lands on the original selection. My fix: when Response is a BplObjektpunkt, replace m_objektpunkte with a one-element array holding that point, store it in m_userdata[2], and set m_userdata[3] to 0. This means m_objektpunkte can no longer be readonly. I considered keeping the old array and working out an index into it, but the neighbour is probably not in the selection at all, so a single-point array is simpler.

When Response is not a point, the fallback path stays exactly as it is. The test should select the house's first point, press Next, type X, and then check two things: point [1] moved to the new value and point [0] kept its old X.